In the part of the engine that hands returning aircraft back to carriers, both the proportional pass and the overflow pass keep the per-type share in a local called `num`. That name says nothing about what it holds. The same variable is reused for fighters, dive bombers and torpedo bombers, and the subtractions around it depend on staying within unsigned bounds, so a clear name matters when someone reads or changes this code. I want the variable renamed in both passes so it reads as a count of planes. Behaviour must stay exactly the same.

The return logic runs in two passes over the carriers. In the first pass, each carrier's share of each aircraft type is `pct`, which is its functional count of that type divided by the fleet total. The total is guarded so it never divides by zero. That fraction of the available aircraft (`availAF`, `availDB`, `availTB`) is truncated to uint, capped with Math.Min at the remaining pool (`remAF`, `remDB`, `remTB`), assigned to the ship, and subtracted from the pool. In the second pass, each unsunk carrier gets extra aircraft: the smaller of the remaining pool and `MaxAircraft - NumAircraft`, and that free space is read again after each type. Both passes hold the intermediate value in a local uint named `num`.

The problem is only readability. `num` could be any count. The surrounding comments talk about planes being returned, and the value has to be read against unsigned subtraction that would wrap if the Min were wrong. A name like `planes` says the value is a number of aircraft moving from the pool to a ship, and it matches the wording of the comments. I thought about a separate variable per type, such as fighters or diveBombers, but the single reused local is deliberate: it holds one value at a time. Three names would add noise without making anything clearer.

I rename the local in both blocks and touch nothing else. The declarations are scoped inside separate `if` blocks, so the same name in each does not clash. No logic changes: the Min caps, the cast, the reading of free space after each assignment, and the zero-total guards stay as they are. The existing comments already describe the values in terms of planes, so they need no edit. Nothing else should reference this local, because it is scoped to its block.

For tests, I need existing behaviour pinned down, not new behaviour. A proportional-distribution case like the one in the comment should keep producing the same counts: 20 returning to a carrier that launched 12 of 30 gives 8. An overflow case with leftover aircraft should fill free space in the order fighters, dive bombers, torpedo bombers, and should never take a pool below zero. If those results are unchanged, the rename is clean.